The live report output sometimes lands in the wrong workbook. If another workbook is active in the spreadsheet control while the live output is written, sheets are looked up and recalculated there rather than in the publication workbook. Output should always go to the publication workbook.

The live output loop already has `publicationBook` and gets or creates the LabSolDb sheet in it through `GetOrCreateWorksheet`. But it still finds each target sheet through `wiz4.ActiveWorkbook.Worksheets[sheet.Name]`, and it recalculates through `wiz4.ActiveWorkbookSet.Calculate()`. Both depend on whatever workbook is active at that moment. The loop yields through `Dispatcher.Yield` and releases the lock every few milliseconds, so the user or other code can probably switch the active workbook mid-run. After that, writes go to the wrong book, or the sheet lookup fails because that book has no sheet by that name.

The fix is to resolve the sheet from `publicationBook.Worksheets` and to calculate `publicationBook.WorkbookSet`. I prefer this to re-activating the publication book before each write, because that would fight the user's selection and still leave a gap at each yield. The lock, yield and `liveReportClosed` handling stay as they are. A test should switch the active workbook during the live output and check that the values and the recalculation land only in the publication workbook.